The phone's calling state is unreliable. Calling a character who is home does not mark the phone as calling. Calling someone who is not home and has no not-home sequence leaves it stuck as calling, and it never rings or closes. IsCalling should be true during every call and false once it ends.

In Telefon, the not-home branch looks up SequenzNotHome and returns early if it is null. That skips the ring, the scheduled close and the reset, so isCalling stays true, as the existing comment admits. The answered-call branch calls PlayCallBlaBla and activates SequenzCall but never sets isCalling at all. I could reset the flag before that early return, but the ring and close should still happen without a visual sequence. So I keep the method going and make only the SetActive call depend on the sequence being non-null. I also set isCalling to true in the answered branch.

The test should pin the Bonni path. IsCalling is true right after "tap AnrufBonni". After Engine.Run(3.6f), once Bonni is the visitor, it is false. That last assertion probably relies on the existing close resetting the flag, which I should confirm. The null not-home case may deserve its own test.